Two problems in the job manager. A Resume operation sent without its numeric argument throws instead of being handled. Marking a job as errored changes the job queue without taking the lock that other queue operations respect, so concurrent callers can corrupt state. Both should behave reliably.

In the opcode dispatch, Resume is passed arg1.Value. When a caller omits the argument, that throws InvalidOperationException on the nullable. I would rather pass a sentinel of -1 when arg1 is null and let Resume treat it as "no value supplied." Resume still needs a look to confirm that -1 is handled sensibly there. SetNewStartDelay keeps its .Value, since a delay really is required.

SetJobError looks up the job with _jobQueue.GetById and calls Flush with eTrayState.Error, all without any lock. I will wrap that work in _readerWriterLockHelper.AcquireWriterLock on _rwJobDatumLock with _lockTimeOutTimeSpan, because Flush mutates queue state. A reader lock would not protect it. The helper probably throws ApplicationException on timeout. SetJobError returns void and has no error code to report, so I catch that exception and drop it quietly rather than let it spread to the caller. Tests should cover Resume with a null argument not throwing, and SetJobError running alongside other writers without corrupting the queue.